The battle code that triggers a skill's extra effects on a hit, on a critical hit and on a kill still checks targetHasEffect against condition names that no longer match the skill-effect enum. Those checks should use the enum's current condition types so the battle builds and these conditional extra effects fire when their tables say they should.

In ActorController, two loops walk iEffect.skillEffect.targetHasEffect. The first compares each entry with eSkillEffectTypeData.SingleHit, or with Cri when iIsCri is true. The second compares it with KillEffect and then calls SkillEffectManager.CastExtraEffect. The rest of the battle code is moving to the enum's current names: Health50_Per and Spelling replace Hp_Under5 and Body, and eBattleTeam.T_Player replaces T_Our and TeamType.Player. These three names are probably left over in the same way, so they either fail to build or point at the wrong values. The matching members are HitCast, CriCast and KillEnemyBuff. I'll switch to those rather than adding aliases to the enum, which would keep two names for one condition.

The logic stays as it is. The crit branch still needs iIsCri, and the team check and the CastExtraEffect call are left alone. I still need to look through the project for other uses of the old names. A test should show that an effect tagged with the hit condition triggers on any hit, the crit one only on a critical, and the kill one on a kill.